The cutter library folder is only worked out when the Cutter dialog is first opened. Until then, the active cutter has no library path, and the dialogs are not set up for it. The cutter folder should be known as soon as the plug-in loads, so code that runs without opening the dialog (like in-process tests) sees the right state.

Right now, CutterDLG_Load checks whether cutter.CuttersPath exists. If it does not and Machine.MachinePath is set, it goes two levels up from the machine path, picks "Cutters_Inch" or "Cutters_mm" from the active document's model units, and writes the result back into CuttersPath. The path therefore depends on a Rhino document being active and on a user opening the dialog. Nothing headless ever sets it. The plug-in's OnLoad already reads the machine. I'll set Mc.Cutter.CuttersPath from Machine.CutterDirectory there, and also fill the toolpath dialogs' defaults from the cutter's diameter and offset. Then the dialog only shows what is already set, so I drop the fallback and its doc comment.

There is a risk: whether Machine.CutterDirectory keeps the per-unit choice, and what it gives when MachinePath is empty, still needs a look. A test should load the plug-in with no dialog opened and check that commands see the expected cutter path and default settings.